When a wizard page that comes before the current one is removed, the wizard no longer keeps the page the user is on. The page the user is viewing should stay shown, now at its index less one, so that removing earlier pages does not jump the user to a different step.

The PageRemoved handler on the pages collection only rebuilds sequential PreviousPage links from the removed index onward. It never touches currentPage. When a page before the current one goes, every later page slides down by one, but currentPage still holds the old index. The ControlRemoved handler reloads that same index, or the one before it if the removed page was last. So after removing page 0 while on page 1, index 1 now holds what was page 2, and that is what gets loaded.

The fix is to decrement currentPage in Pages_PageRemoved when the removed index is strictly less than currentPage. I do it there rather than in ControlRemoved because that handler already reacts to the shift in indices. Removing the current page itself or a later one should still behave as before. I also extend the ControlRemoved summary to describe this. The test hosts three pages, moves to the second with the next button, and removes the first. It then checks that CurrentPage is 0, the old second page is visible, and the third is hidden.